When a pack's missions are done, its chest on the mission map can't be claimed properly. The check that decides whether the chest is claimable takes a mission, not a pack, and seems to need the chest to be already passed, so the chest is either never offered or offered at the wrong time. The chest should be offered once the missions before it are completed, and stop being offered after it is claimed. Claiming it should pay through the server, show the reward, and update the top bar's coin balance. That balance should also show the server's figure after a won mission.

Today `IsComebackComping` takes a challenge uid. It looks up the pack with `FindPackByChallengeUID` and returns `IsChallengePackCompleted(pack.UId, true, celebrateCurrentCompleted)`. The treasure mission is the pack's last challenge, as `IsTreasureMission` shows, and it earns no stars. If the `true` flag makes the completion check include that last entry, which I think is likely, then "can the chest be claimed" only becomes true once the chest is already passed. That is backwards. The check also never says "not claimed yet", so nothing stops the chest from being offered a second time.

I want the method to answer one clear question: can this pack's chest be claimed now? It should take a pack uid and get the pack with `GetChallengePackByUID`. It should ask `IsChallengePackCompleted` with `false`, so that only the missions before the chest count. It should also require that the last challenge's uid is not yet in `passedChallenges`. I'll document that on the method. I considered keeping the challenge-uid signature and mapping to the pack inside. But the map's chest entry belongs to the pack, so callers will usually have the pack in hand. Passing the pack uid also avoids the null-pack case the old version had to guard. The cost is that every caller of both overloads has to be checked and moved to pass a pack uid, because an int argument compiles either way. Those callers and the map's next-mission flow still need a look.

There is an edge case in the new lookup. `GetChallengePackByUID` might return null for an unknown uid, and then `pack.challenges` would throw. I'm relying on `IsChallengePackCompleted` being false for an unknown pack, so the `&&` short-circuits before the dereference. I should confirm that. Once the chest is claimed, its uid lands in `passedChallenges`, which should be the claim's effect through the server. After that, the method turns false and the map should stop offering the chest.

Other things probably have to change too. The chest claim on the map (`MissionMapReward` with `SM_ClaimReward`) has to pay through the server and raise the reward popup. The top bar's `LabelMoneyController` has to reflect the balance the server returns, both after a mission victory and after the chest claim. I'll check how the menu's lobby step syncs the profile, because the tutorial's stars are paid at that point.

The test should follow a real player through `MissionJobTests`. After signing up and marking the tutorial complete, I tap `SM_ShowLobby` and let it run so the tutorial payout settles. Only then do I read the baseline from `labelCoins`; reading it earlier would race that payout. After the skirmish, the test keeps the gold text from `VictoryScreenChallenges`. Back in the menu, it waits until the coins equal the baseline plus that gold, which ties the popup's number to the server's payment. Next it opens the third mission, 102, through `SM_LoadNextMission` and the mentor's next button, and asserts `GameController.MapUID` is 102. Then it leaves through the pause menu. The confirm dialog may or may not appear, so the test only taps it if it exists.

Back on the map, it marks 102 completed and loads the next entry, which should now be the chest. It claims the chest, waits for the `Reward(Clone)` popup, and reads the amount from its description. Finally it waits until the coins reach the baseline plus the gold plus the chest. Before each `PopupStack.Instance.CloseAll()`, the test waits for `SceneLoader.Instance.IsLoading` to clear, so that closing popups doesn't race the loading curtains.